In the Tk2dDestroyWhenAnimationDone component, the foreach loops in Start and AnimationCompletedDelegate name their loop variable tk2dSpriteAnimator, the same as its type. That makes the code confusing to read and maintain. The loop variables should get a clear, distinct name, with no change in behaviour.

Both Start and AnimationCompletedDelegate copy _animators into a local array and loop over it. In each loop the variable is declared as "tk2dSpriteAnimator tk2dSpriteAnimator", so the variable's name is the same as its type. Start subscribes AnimationCompletedDelegate to each animator's AnimationCompleted event. The delegate unsubscribes from all of them before calling Object.Destroy on the game object, and the existing comment says this ordering stops a second completion from running on a destroyed object. C# accepts the clash, but a reader can't easily tell whether tk2dSpriteAnimator.AnimationCompleted refers to the type or to the instance.

I'll rename the loop variable to animator in both loops, which is the plain singular of _animators. I'll keep the loops and the local array copies as they are. The subscribe and unsubscribe order, the comment and the Destroy call stay the same, so nothing observable changes. No new test is needed beyond checking that it still compiles. Only this file is being touched, and I'll check that nothing else depends on these local names, which is unlikely since they are local.